The shop panel tracks whether one of its sections is open with a private boolean named `prueba` ("test"). The name says nothing about what it does, yet it drives the main toggle. When it is false, a main-button press opens a section. When it is true, any main-button press plays the back animation. Readers have to check the doc comment or trace every assignment to learn this. Please give the field a name that states its meaning, and keep the comments that mention it in step. Shop behaviour must not change at all.

In `PanelTienda` a single private bool, `prueba`, holds the shop's open/closed state. `ShowDesdeMainMenu` sets it to false, and so do `DeshacerMovimientoTienda` and `AnimarAtrasTienda`. Three of the four main-button handlers check it: `BotonEquipamiento`, the drinks handler and `BotonDineroReal`. The luxury handler does the same, which makes four. When it is false, each one starts its section's animation coroutine, turns off the sibling panels and sets the flag to true. When it is true, they call `AnimarAtrasTienda` instead. The doc comment already says what the flag means: true while a section is open. The name is the only thing that hides it.

That gap between name and meaning is the whole problem. "Prueba" reads like leftover debug state, so a maintainer could easily treat it as removable, or miss that it is the one gate that turns every main button into a back button while a section is open. I am renaming it to `seccionAbierta` ("section open"). It fits the Spanish identifiers around it, such as `panelEquipamiento` and `AnimarAtrasTienda`, and it says exactly what a true value means. I am not converting it into an enum or a reference to the currently open panel. `AnimarAtrasTienda` already works out which panel to animate back from `activeInHierarchy`, so a richer state would duplicate that and turn a naming fix into a behaviour change.

The field is private, so every use is in this class. I need to update the declaration and each read and write. That covers the reset in `ShowDesdeMainMenu`, the four toggles, `DeshacerMovimientoTienda` and the first line of `AnimarAtrasTienda`. Several comments name the flag directly and must match, or they will point at a field that no longer exists. These are the note in the coin-opening path about `BotonDineroReal` opening coins only when the flag is false, the explanation above the equipment toggle, and the sub-panel switchers that "leave it unchanged". They also include the reset and back-animation comments and the `ResetPos` summary saying panels, sub-panels and the flag are left alone. The Spanish inline comments that never mention the flag stay as they are.

The field is private, and this class is the only code file touched, so no other script should reference it by name. Because it is not public or serialized, Unity has no inspector value or scene data keyed to the old name that could be lost. Still, it is worth a quick search of the project for any string-based lookup of `prueba`, such as reflection or `SendMessage`-style access, to be sure. I will also keep every comparison written exactly as it is now, including `== false` rather than `!`, so nothing changes beyond the name.

The tricky behaviour stays as it is. The equipment and luxury sub-panel switchers never touch the flag. Pressing any main button while a section is open runs the back animation for whichever panel is active first, whatever button was pressed. If no panel is active, `AnimarAtrasTienda` only resets the flag. The coin path from the main menu depends on `ShowDesdeMainMenu` clearing the flag before `BotonDineroReal` runs, and the rename does not affect that ordering.

A test, likely a play-mode test, should fix the toggle contract. Open the shop from the main menu, and the first main-button press opens its section. A second main-button press, even a different one, runs the back animation and leaves the buttons ready to open again. `DeshacerMovimientoTienda` returns to the same ready state with no animation. Switching sub-panels inside equipment or luxury does not change what the next main-button press does.